The report storage code is harder to read than it needs to be. Its doc comments are wordy and say the same things in more than one place: the behaviour of applying changes is described both on the entity set class and on its Apply method. Apply's own summary also hides what it actually does. ApplyChangesAsync has a special path for "nothing to do" beside its main path. I want shorter, accurate comments and a single path through ApplyChangesAsync, with the same stored results.

Today ApplyChangesAsync loads the report, or a new Report for the publish key, and runs the changes through ReportEntitySet.Apply. If the report already exists (Id is not 0), no entity changed and the record equality says reportAfter equals report, it returns early. Otherwise it hands out ids under the lock and writes the batch. That shortcut is a second exit to reason about, and it only skips work that should be a no-op anyway: writing an empty set of entity changes and an unchanged report. I'd rather drop it than keep two paths in step. Before I do, I still need to check that ExecuteBatchAsync copes with an empty batch and that re-saving an equal report changes nothing observable. A missing report never took the shortcut, so it is still created even when there are no changes. The interface comment currently says the report is created "on the first one", which isn't quite true, so the reworded summary just says it creates the report.

The rest is wording. I'll shorten the summaries on the interface, ActivityReportDatabase, Report and ReportEntity. I'll move the description of what applying does (replacing values, advancing the position, recomputing the activity time span) from the ReportEntitySet class onto Apply, where it belongs. While I'm there, I'll swap Array.Empty for a collection expression in TimelineService. Tests should pin down three cases. Reapplying changes at or before the position leaves the entities and the returned report equal to before. An empty change list on an existing report behaves the same way. An empty change list on a missing report creates it.